When a product is registered with a purchase entry, the stock entry is saved with a bad date instead of the purchase date and expiry date chosen on the screen, at least under Mono. Reopening a product entry for editing also fails to load its purchase and expiry dates into the date pickers. Other stations are also not told that a new stock entry exists, so their stock views stay stale. The stock entry should carry the real dates, editing should show them, and saving should raise the counter the other stations watch for stock entries.

Today the save path fills the product object with dates that are already strings. M_data gets Format(DateTimePicker1.Value, "yyyyMMdd") and M_datavalidade gets Format(datavalidade.Value, "yyyyMMdd"). The class then formats those fields again when it builds its SQL. With the fields typed as String, that second Format call receives text, and Format given a text gives back the pattern itself rather than a date. So incluirentradaestoque writes garbage into the date columns.

The clean fix is to make data and datavalidade in clscadastroproduto Date fields and pass the picker values straight in, so the class formats real dates once. The other option would be to keep the strings and strip the second Format inside the class. I don't want that, because it leaves a date round-tripping through text and depending on the string shape each caller happens to produce. The contaspag insert here already formats the Date values of the pickers directly, as yyyy/MM/dd, and that stays as it is. Its comment only needs to stop contrasting with the yyyyMMdd strings, which no longer exist.

Loading has the mirror problem. The code sets DateTimePicker1.Text and datavalidade.Text from the row's ToString(). The .NET picker parses any date text, but Mono's only reads its own display format, so the dates don't load. I'll assign Value from the row item directly and leave a comment saying why. The DBNull check on item 16 stays, and that branch still clears datavalidade.Text. Item 6 gets no such check, so I need to confirm that the purchase date column can never be null, or the assignment will throw.

After the stock entry and payable are written, the form calls Form1.carregavarprodutoestoque(). That only reloads local state and does not raise the shared counter in atualiza that other stations compare. I'll call Form1.chamaatualizaentradaestoque() instead, which should bump carregavarprodutoestoque there. Because the property types change, every other place that sets M_data or M_datavalidade needs a look. The partial file that sets M_datavalidade from Date.Now.ToShortDateString probably still converts, but it is worth checking under Mono's culture. That same file also gains the atucadproduto call on insert and edit, and the entry-counter call on insert.

A test should register a product with an initial stock entry and assert a few things. The entradaprodutosestoque row exists with data = curdate(), with the right quantity and total. Both cadproduto and carregavarprodutoestoque in atualiza rise by exactly one. The product also appears in the alteration list right away. A further check that reopening an entry puts the stored dates back into the pickers would pin down the loading side.